Several dashboard test classes each carry their own way of loading an external layout. Each one arms a handler for the DevExpress open-file dialog, fills in the file name and answer, and then clicks "Externes Dashboard laden". The copies differ a little. One takes source names and builds the layout itself, another takes an explicit dialog answer, and one test spells the steps out inline. I want a single shared way for tests to load a layout, with OK as the usual answer and Cancel still possible, so the tests read alike and the dialog handling lives in one place.

Today ViewerAndDesignerTests has a private LoadLayout(host, layout, answer). It registers an Ui.OnModal handler for XtraOpenFileDialog that sets FileName and DialogResult, then clicks the "Externes Dashboard laden" button. DataSourceTests has its own LoadLayout that takes params source names, calls Layout itself, and always answers OK. Another test class writes the same three lines inline. Three copies of how the dialog is driven is the problem: any change to that button caption or the dialog type has to be made in three places.

I'll put one LoadLayout(Control host, string layout, DialogResult answer = DialogResult.OK) into the Ui helper, next to Click and Answer, because it is UI plumbing like they are. It takes a ready layout path, not source names. The name-based helper would hide the Layout call, and the other callers already build the path themselves. So DataSourceTests callers wrap their names in Layout(...) explicitly. Defaulting to OK keeps the common call short. The cancel test in ViewerAndDesignerTests passes DialogResult.Cancel and still checks that viewer.Dashboard is the same instance as before.

Once the callers switch over, the `using DevExpress.XtraEditors` directives in the three test files have no use left, so I drop them. Ui refers to the dialog by its fully qualified name and needs no new using. The helper must register the modal handler before the click, because the dialog opens inside the click. The existing assertions cover the behaviour: the cancel case keeps the old dashboard, and the OK case shows the expected title, currency culture and rows. No new test is needed beyond those still passing.